The start page controls throw when they are constructed or loaded. The cause is that several dependency properties on ImageButtonWithShadow register a null default even though their types are value types: Color, Stretch and int. WPF rejects a null default for those property types, so the control never comes up. These properties need sensible, valid defaults so the buttons work without every value being set explicitly in XAML.

ImageButtonWithShadow registers ShadowColor as Color, ImageStretch as Stretch and ShadowBlurRadius as int, but each one passes null as its UIPropertyMetadata default. WPF checks that a default value matches the property type. For value types, null fails that check, and registration throws when the static fields initialize. That kills the type initializer, so the control can't be created at all. ImageNormal is an ImageSource, a reference type, so null is fine there and stays as it is.

I'll give each property a typed default instead of changing the property types to nullable, because the templates probably bind these straight into a DropShadowEffect and an Image, and nullable types would make that harder. Black shadow, Uniform stretch and a blur radius of 0 keep the look neutral. The same bug shows up elsewhere. ImageButton's ImageStretch needs Stretch.Uniform, and TabHeaderButton's Checked needs false. A test should construct each control and assert the defaults it reads back.